The business-object state values are named inconsistently across the code. New, Created, Fresh, Changed, Updated, ToBeDeleted and Clean all stand for the same handful of states, and the criterion operators NotGreater and NotLess read as the inverse of what they mean. I want one clear vocabulary so the persistence switches are easy to read and hard to get wrong.

In this hanging-protocol data layer, the save switch on protocol.ObjectState inserts on New, updates on Changed and handles Deleted. Other layers write the same meanings under different names: the protocol builder uses Updated, the key-image layer uses ToBeDeleted and Clean, and the profiles code uses Created and Fresh. Anyone reading one switch has to know that these synonyms line up with another layer's names. The operator mapper is similar. A comment has to explain that NotGreater means "<=" and NotLess means ">=" and that this is not a typo. I'll settle on Added, Modified, Deleted, Unchanged and Detached for states, and on LessOrEqual, GreaterOrEqual and Equal for operators. Then the explaining comment is no longer needed.

Adding aliases would keep the ambiguity, so I'm renaming instead. That means every user has to move together. That covers the BLL builders, the key-image, protocol and profile DALs, the CAL profile code and the enum definitions themselves. The SQL strings emitted stay the same. A test should pin down what AcceptChanges on a collection does: Deleted items are dropped, Added and Modified become Unchanged, and a detached object stays Detached.